The overview's Upload button opens the AdvancedExerciseUpload page, but that page is empty and has no way back. Users who land there are stranded. Until it is decided what the page should upload, it should at least return the user to the exercise overview, and it should send nothing.

Right now AdvancedExerciseUpload only calls InitializeComponent. Its layout is an empty grid with no handlers, and the class summary is still the template's "empty page" text. Nothing on the page lets the user leave it. I don't want to guess at upload behaviour that nobody has specified. So I'm adding a Back_Click handler that calls NavigationService.Navigate with typeof(AdvancedExerciseOverview), like other pages navigate, and I'm rewriting the summary to say the page sends nothing. I'm also dropping the constructor comment, because the page now has a handler.

The XAML needs a back button whose Click is wired to Back_Click. That markup is in the companion file, so I'll check it there. I assume NavigationService takes a single type argument here, although elsewhere it is called with extra nulls. That overload still needs a look. A test should check that pressing back lands on AdvancedExerciseOverview and that no pipe write happens from this page.